The character input component subscribes to, and switches on, a mix of named event constants and bare integer IDs such as 70001, 71003, 80027, 82001 and 72007. Nobody can tell from the code which event locks input, which unlocks it, or which makes the hero cry. The existing comment even refers to "70003" by number. Every raw event ID here should be replaced with its named event so the subscription list and the handler are readable. Behaviour must stay exactly the same. The character-select code has the same problem and should be cleaned up the same way.

Right now the component's subscription array and its event switch mix two styles. Some entries use names like Events.Keys.Left, Events.UI.StartCharacterSelect and Events.Gift.Start. Others use bare integers: 70001, 70003, 71001 through 71004, 80015, 80016, 80027 through 80031, 82001, 82002, 72007, 30025 and 10017. The switch sorts these numbers into groups:
- lock input and clear `_swipesBuffered`
- unlock and jump left, with 70003 also firing an Express "Money"
- unlock and jump right
- only unlock
- 72007 fires "Cry"
- 10017 and 30025 run an animation only when `Player.IsAlive`

The grouping comments are the only clue to what the numbers mean, and one comment cites 70003 by its number.

The cause is simply magic numbers that were never routed through the Events constants. The cost is real, not just cosmetic. If an ID changes in one place, this file silently stops reacting. A reader also cannot tell that, for example, 72007 is the gift "no money" case that the character-select code fires right after Events.Gift.Finish.

My plan is to map each integer to its named constant: Ads.Load/Finish, Social Leaderboard and Achievements Start/Finish, UI ShowRecordingMenu/HideRecordingMenu, ShowOptions/HideOptions, OpenLevelSelect/CloseLevelSelect/SelectLevel, Tutorial Start/Finish, Gift.NoMoney, Player.DefeatedBoss and Game.NewTopScore. The switch stays a switch with the same case groupings. I am not restructuring the handler into a lookup table or per-event handlers, even though the grouped cases hint at one. The goal is readability with zero behaviour change, and a table would change how the grouped cases run and widen the review. The comment about "Money" gets reworded to name Ads.Finish instead of the number.

Case labels need compile-time constants. I'll check that the Events members are const ints, not static readonly fields, or the switch won't compile. Each name must resolve to exactly the integer it replaces. One wrong mapping would quietly move an event into another branch, for instance turning a lock into an unlock, so I'll verify every pair against the Events definitions rather than trusting the names. I also need to confirm that no two names in the switch share a value, because that would now be a duplicate-case compile error. Order inside the subscription array shouldn't matter, but I'll keep the positions.

The character-select code gets the same treatment: 51005/51006 become Keys.Menu/Keys.Pause, 80018 becomes UI.CloseCharacterSelect, 10008 becomes Game.ModifyGold with the -100, and 72007 becomes Gift.NoMoney. Other raw event IDs elsewhere in the project probably deserve a later pass, but I'll keep this one scoped.

A test should pin the behaviour for each replaced ID:
- Firing each former lock event sets the lock and zeroes buffered swipes.
- Social finishes and Ads.Finish jump left, and only Ads.Finish expresses "Money".
- CloseLevelSelect jumps right.
- The hide/select/tutorial-finish events only unlock.
- Gift.NoMoney expresses "Cry".
- NewTopScore and DefeatedBoss animate only when the player is alive.
- The subscribed event list still contains the same integer values as before.